EasySetup's device search code no longer builds against the updated AppDevKit discovery library. The library has renamed its discovery enum values: the network connection type and the "device found" discovery state. EasySetup's search, its discovery callback and its connection-type mapping all need to use the current names. Network and USB device search must keep working as before.

Today the device search builds a DiscoverCondition with ConnectionType.Network. DeviceDiscoverCallback creates a FoundDeviceInfo only when result.State equals DiscoveryState.Found. Two helpers map between the library's ConnectionType and EasySetup's own ConnectionTypes enum, and both reference ConnectionType.Network. The library now calls the network value ConnectionType.IPv4Network. Its discovery code, the Query2 interface and Print all compare against that name, and it also stamps it on network DeviceInfo.ConnectionInfo.Interface. The found state is probably now DiscoveryState.Success, which I still need to confirm against the library. The fix is to switch every reference.

I keep EasySetup's own ConnectionTypes.Network name as it is. Renaming it would spread into callers and any persisted values for no gain. Only the library side of each mapping changes. Undefined and USB behave as before, and the reverse mapping still throws for unmappable values. If the library's found state was renamed rather than merged with another state, the callback keeps its meaning, but I should check that. A test should round-trip Network and USB through both mappings and confirm that a Success result yields a FoundDeviceInfo. I should also search the rest of EasySetup for other uses of the renamed values, including the library's renamed DeviceCategory and SupportFunction members.